The parameter of DeleteProductInfo in InsMan.Flow is misspelled as "uninsatllProductShape". The typo appears in the signature and in every place the method uses it: logging, registry cleanup, product info deletion, installer data deletion and shortcut naming. It makes the code harder to read and search, and anyone calling the method with a named argument has to copy the typo. The parameter should be spelled "uninstallProductShape" everywhere, and the method's behaviour must stay exactly the same.

DeleteProductInfo takes a ProductShape and a programFileName. It logs the start of the uninstall together with the installer version and reads the install target directory, ignoring the return value. It then unregisters the uninstall info and the target directory from the registry, deletes the installed product info and installer data, and builds shortcut names from the product name. Every one of these steps reads the misspelled parameter. This is only a naming fix, so the change is a plain rename of that parameter and each of its uses inside the method body. Nothing else in the method moves or changes.

The one way a parameter rename can break callers in C# is a named argument. The wrapper above passes ProductShape.AsCloud positionally and only names programFileName, so it still compiles. I still need to search the rest of the project for any call that passes "uninsatllProductShape:" by name. If one exists, it has to be updated at the same time, or the build fails. Reflection or XML doc references to the old name are unlikely, but the same search covers them.

No runtime behaviour changes: the same Config and WinCtrl calls run in the same order with the same value. The existing uninstall paths, such as the AsCloud wrapper, should keep producing the same log line and cleanup effects. A successful build plus any existing uninstall tests is enough to confirm the change. I don't think a new test is warranted for a rename.